The debugger views for the JavaScript statement union in Microsoft.FStar.JavaScript (Syntax.stmt) are nested classes with short, meaningless names such as mt, mu and mz, and nd through no. The DebuggerTypeProxy attributes on the case classes point at these names. A reader can't tell which view belongs to which statement case without opening each one and checking its constructor parameter. I want every view's name to say which case it shows, consistently across all statement cases. The attributes on each case class must still reach the right view, so debugger display keeps working.

Today every case class of Syntax.stmt carries a DebuggerTypeProxy attribute that names a nested helper class: BlockStmt uses mt, EmptyStmt uses mu, ExprStmt mv, IfStmt mw, IfSingleStmt mx, SwitchStmt my and WhileStmt mz, and later cases use names from the n-series, for example nl for WithStmt and nn for FuncStmt. Each helper holds an internal _obj of its case type and exposes that case's fields as Item properties marked with CompilationMapping. The behaviour is fine. The problem is readability: nothing in a name like mx ties it to IfSingleStmt, and a comment such as "cases 0 to 6 (mt to mz)" only makes sense if you already know the mapping.

I'll name each proxy after its case with a DebugTypeProxy suffix, for example BlockStmtDebugTypeProxy, IfSingleStmtDebugTypeProxy and ContinueToStmtDebugTypeProxy, so the name states its purpose. I also considered one generic proxy, or dropping the proxies and relying on DebuggerDisplay alone. Both would change what the debugger shows and how the fields are laid out. A rename keeps the field mappings, the internal visibility, the SpecialName markings and the constructors' parameters and bodies exactly as they are. It is a pure identifier change.

The renames span several files. The proxy classes are declared in two places, and stmt is partial, so nd is declared as a partial class and all of its parts must get the same new name. Constructor names must follow their class names. Every DebuggerTypeProxy(typeof(...)) reference on the case classes must be updated, both the fully qualified Syntax.stmt.X form and the unqualified form. A typeof to a name that no longer exists fails to compile, so the compiler will catch any reference I miss. Attaching the wrong proxy to a case would still compile, though, whatever its constructor takes. So I'll check by eye that each attribute names its own case. The comment that lists the old names needs rewording. Any other file that refers to these helpers by name, such as reflection lookups or serialization shims, still needs a look. These classes are internal, so outside code probably doesn't reference them.

To test this, I want a reflection check: for each Syntax.stmt case class, read its DebuggerTypeProxyAttribute and confirm the target is a nested type whose constructor takes exactly that case type. A second check can build a few values, such as an IfStmt or a WhileStmt, create the proxy from them, and confirm the Item properties return the original fields. That pins the mapping against future mismatches.